Creating the main player from the role-created message fails. The role's id, name, sex and skin colour arrive inside the player info block, after the unlocked poses and before the titles, and no separate role attribute block is sent. The main player should be built from the player info block, so the player exists across scenes.

Today CreateMainPlayerLogic asks the message for a "RoleAttr" block. The server sends the role's id, name, sex and skin colour inside the "playerInfo" block, so the lookup returns null. The method then logs the error and returns null, and no main player exists. I'll switch the lookup to "playerInfo" and make the error message say that player info is missing. In that block the unlocked poses come first and the titles come after the role's fields, so the buffer has to be positioned correctly before the BriefAttr fields are read.

Right now GetPacketBuffer returns a fresh reader on every call. Each caller would start at offset zero and read the poses as role attributes. I'd rather keep one shared reader per block for the whole message than have every consumer skip over the parts it doesn't own. With a shared reader, the pose reader, this method and the title reader each move it forward in turn. That makes call order part of the contract: the poses must be consumed before CreateMainPlayerLogic runs, and the titles only after it. I still need to check that in the callers. The reader cache is cleared whenever the message is read again. A test should build a player info block with poses, role fields and titles, then check that reading in that order gives the right id, name, sex and skin colour.